The principal and role classes in Portability.Security can't be overridden or mocked. Their Id, Name, Roles, CurrentRealm and IsAuthenticated members are all non-virtual. Consumers need to substitute or extend these members, for example in tests or in platform-specific subclasses, without wrapping the classes.

Right now the principal class exposes Id, Name, Roles and CurrentRealm as plain read-only properties over mId, mName, mRoles and mCurrentRealm. IsAuthenticated() only checks that mId is non-empty. None of these members are virtual, so a subclass can only hide them with `new`. Hiding doesn't help anyone who holds the base type, and proxy-based mocking frameworks can't intercept them. I'll mark each member virtual but keep the bodies as they are. Non-overriding callers see the same behaviour, and IsAuthenticated stays tied to mId. The other option is an interface for the principal, but that means changing every call site that takes the concrete type, so virtual members cost less.

The same problem sits in the related type whose constructor sets mName, so its Name needs the same treatment to stay consistent. Other security types probably need the same pass and should get a look. A test should subclass the principal, override Id and IsAuthenticated, and confirm that calls through a base-typed reference reach the overrides. It should also confirm that the unmodified class still reports unauthenticated for an empty id.